After a conversion, the app asks whether to open the result in Google Earth. Answering Yes can quietly do nothing because of an extra path check. Yes should always try to open the converted file, so that a missing path is not silently hidden.

When the conversion finishes, a MessageBox reports the number of lines converted, plus the file count when there is more than one file. It then asks whether to open the result. Right now the launch only happens when the answer is Yes and mapFilePath is not null. It then calls Process.Start on mapFilePath plus KmlDocument.FileNameExtensionZip. The dialog only appears after output has been written, so mapFilePath is probably always assigned by this point. I still need to check the code path above to confirm that every branch reaching the dialog sets it.

I could keep the guard and add an error message for the null case. But a prompt offering to open a file that was never produced points to a logic error earlier in the method, and that error should not be papered over here. Without the guard, a null path joins to just the extension. Process.Start would then probably throw instead of silently ignoring the Yes. A test should check that answering Yes after a successful conversion launches the .kmz path, and that answering No launches nothing.